GetAsync doesn't work when the reply type is a struct. It returns default right away instead of waiting for the server's answer, so callers asking for value types never get data. Value-type replies should be waited for and retried like class replies. A failed request should also not leave the connection open.

In GetAsync<T>, payload starts as default(T), and the retry loop runs while payload == null and attempts < 5. For a reference type this works. For a non-nullable struct, payload == null is never true. The loop body never runs, WaitForResponse is never awaited, and the method returns an empty struct. The per-attempt failure check inside the loop has the same flaw. I'll compare against default(T) using EqualityComparer<T>.Default, which covers both classes and structs without adding a class constraint that would rule structs out. The doc comment needs to say the loop now stops early on a result other than default(T).

Separately, the catch block just returns default(T) and leaves the service open. I'll await service.CloseConnection() there before returning. The test should request a struct reply, ReplyValue, and assert its Text comes back as "value". That shows the loop actually waited for the reply rather than returning an empty struct.